When a redeemed code grants rewards, the reward screen lists them, but the inventory and the lobby header (mons, magatamas and the like) keep showing the old values until something else refreshes them. They should reflect the new profile as soon as the code's rewards appear.

Today `Code()` in PermanentCanvasController clears `AppController.instance._DropedElements` and rebuilds it from `DataManager.instance.rcm.equipment_looted`, so the reward screen shows what was looted. Nothing rebuilds the player's data from the profile the reply carries. So `_Inventory` and the header texts stay stale, even though the login model already holds the new magatamas, essence and equipment. The same kind of gap probably exists in the quest reclaim replies and the auto-resolve reply, which leave the header and dungeon screen stale as well.

The fix is to call `Database.instance.FillDataPlayer()` at the start of `Code()`, then `CanvasLobbyController.instance.FillLobbyText()`. I put them before the reward list is built so the inventory and header already match by the time the screen opens. I reuse these existing refreshers and write no targeted updates for single fields. A settings test should check that `_Inventory.Count` equals the new `inventory_equipment.Count` and that the mons header text equals the new `mons`.